On the item master form, changing only the price change date does not count as an edit. F5 stays disabled and the new date is never saved. Date boxes should be recognised like every other editor, so that a date-only change can be saved.

Today Ctl_GcColorDate inherits GrapeCity.Win.Editors.GcDate. The doc comment I am writing says the forms test for GcDateTime, so the change tracking that decides whether an edit happened probably never matches our date box. That would explain the bug: on FRM_M52_001, setting txtChgTnkYmd alone leaves btnF5 disabled. Instead of teaching each form's type check about GcDate as well, I make the control inherit GcDateTime, the type the forms already look for. One base class change then fixes every form that uses this box.

The yyyyMMdd Text, the yyyy/MM/dd display, the CtlDef colours through GcColorSwitcher and the range in GcColorDateRange all have to keep working on the new base. I still need to check that the members they rely on exist on GcDateTime and behave the same. The test loads item TM52E, asserts F5 starts disabled, sets txtChgTnkYmd to "20261201" and presses F5. It then pins that CHG_TNK_YMD in M52_HIN reads 20261201.